When no selected ranking site needs a category, the category-selection screen jumps to the final submit screen while it is still being constructed. The final screen then ends up with this one showing over it. The final screen should open in front, with the category screen hidden behind it.

Right now the constructor builds the list of sites that need a category. When sites.Count is 0 it does the hand-off immediately: it disposes any earlier child, creates the next form, sets StartPosition to Manual, calls child.Show(), and then calls this.Hide(). All of that runs before the caller has shown this form. So when the caller later calls Show on it, the category screen appears on top of the final screen, which is the very thing the skip was meant to avoid.

The fix is to defer the same block until this form's Shown event fires, by attaching an anonymous handler when sites.Count is 0. By then this form is visible, and showing the child and then hiding this one leaves the final screen in front. Load would probably be too early, since the form is not yet on screen. The child-disposal logic and the Manual positioning stay as they are. The file's header comment needs to say the skip happens when the screen is shown. A test should open the step with no qualifying topsites and check that the child is visible and this form is hidden once it has been shown.